The active-tab data and the phase-window tabble case are renamed across the codebase: the field `at_ak` becomes `CurrentTab`, and the `TabblePhaseWindow` case becomes `PhysicalWhereCase`. The marker-visibility code in the index-0 branch still uses the old names. It needs to follow the rename so it builds and keeps hiding or showing the markers correctly.

When Index is 0, this code takes ActiveTabbleData.atdAt.at_ak and casts it with `as` to phTabble.TabblePhaseWindow. The markers stay visible only when that phase's case tag is 2, 3 or 4. Any other phase collapses all three markers, and for a non-window phase the cast yields null. The rename in the other files replaces at_ak with CurrentTab and TabblePhaseWindow with PhysicalWhereCase. This spot has to use the new names or it stops compiling. A shim alias would only keep the old names alive, so the simple answer is the same mechanical swap used elsewhere.

The logic stays as it is: the `as` cast, the null check for non-window phases, and the test on tags 2–4 are untouched. The main risk is picking the wrong case in the rename, so I'll check that PhysicalWhereCase really is the old phase-window case. The nearby comment still says "window phase", and that wording probably still fits. A test should check three things: the markers are visible for a phase-window tab with case tag 2, 3 or 4, they collapse for other tags, and they collapse for non-window tabs.